The SQL parser's value-type checks still refer to value-type and log-subject members by old prefixed names such as clStr, clBool, clInt, clDecimal and clSourceExceptionHandler. Related parser and data code has moved to plain names like String, Boolean, Integer, Real and Exception, so the codebase now mixes naming styles and this file no longer matches the shared vocabulary. This parser should use the same member names as everything else. Parsing, type checking and error reporting must behave exactly as before. The aim is one consistent naming scheme, so readers and callers do not have to translate between styles.

The parser's type check switches on the property's AlfaValueType. A string property accepts only a quoted string or a parameter token. A decimal or float property requires IsNumber. A boolean property accepts a number, a boolean token, an identifier or a quoted string. The integer case applies the same token test as the string case. Separately, when bTypeCheck is on, a LIKE or a quoted-string comparison raises an error if the property type is not string, and the string branch of the value check raises an error if the token is not a quoted string or a parameter. The audit-date parse logs failures under LogSubjects.clSourceExceptionHandler and then throws an AlfaCoreException with "Invalid audit date format". All of these refer to the old prefixed members.

The need comes from the enum and log-subject renaming that is spreading through the project. The sibling parser already uses String, Real, Boolean and DateTime, and the data-set and database code uses String, Integer, Bindata, Unknown and Database. This file still uses the cl-prefixed set, so it probably stops compiling once the old members go away. I could keep the old names as aliases on the enum, but then three vocabularies (cl, avt_, at) would survive side by side. The cleaner fix is to rename each reference one-to-one: clStr becomes String, clDecimal becomes Real, clBool becomes Boolean, clInt becomes Integer, and clSourceExceptionHandler becomes Exception.

The renames must not change any branch logic. Each case label and comparison keeps its token conditions and error calls, including ErrorValueTypeMismatch versus ErrorInvalidToken("WHERE"). The clFloat label stays as it is in this pass, so I still need to confirm that clFloat exists in the enum after the renaming. The sibling file keeps avt_Decimal in a similar spot, which suggests those members have not been settled yet. I also want to confirm that mapping clDecimal to Real is right and that the two parsers agree on which member that case label covers. Any other clStr-style references in this file, or in unseen files, have to move at the same time.

Tests should pin down that behaviour is identical. A LIKE against a non-string property still errors under type checking. A quoted-string comparison against a non-string property still reports a type mismatch. Boolean properties still accept identifiers, quoted strings and numbers. Numeric properties still reject non-numbers. A malformed audit date still raises the "Invalid audit date format" error.